In InitialiseCommission, the immediate-annuity step for package classes "A" and "O" sits on the same line as its if-condition, unlike the surrounding steps. This makes the branch easy to misread or extend wrongly. It should use the usual braced block form, with behaviour unchanged.

InitialiseCommission builds a DalroRelResultList. Only when currentQuote.PackageClass is "A" or "O" does it add the results of ImmediateAnnuityCalculation. After that it always adds the lives-covered option, occupational loading and medical-card indicator results. The conditional call is a single-line if with no braces. If someone later adds a second statement they expect to be conditional, it would quietly run for every package class. It also breaks the one-call-per-line rhythm of the method, so the branch is easy to overlook when scanning.

I'll spread the if over several lines and put the single AddAll call in a braced block. Condition, call order and results stay exactly the same. I'm not folding the annuity call into a helper or changing how it is ordered relative to the later steps, because that would mean reviewing behaviour, not just layout. No other code needs to change. Existing tests should still pass as they are: classes "A" and "O" get the annuity results first, and any other class skips them while still getting the remaining three.